If the column query or the ad-hoc command in the workflow activities' data access throws, for example on a failed read or a bad statement, the database connection stays open. The command object is also never disposed. Repeated failures can use up the connection pool. The connection should always be released, and the command freed after running, whether the database call succeeds or fails.

Right now the method that lists columns from ALL_TAB_COLUMNS for the ERP, WFL and ICORE3 owners opens _conConnection and runs ExecuteReader with CommandBehavior.CloseConnection. It then loops over the reader and calls _conConnection.Close() at the end. If Read or a column lookup throws, that Close is skipped. CloseConnection only helps when the reader itself gets closed, which nothing does on the error path. The method that runs a given CommandText does Open, ExecuteNonQuery, Close in a straight line, so a failing statement also leaves the connection open. Its command is never disposed.

I'll wrap each sequence in try/finally and close the connection in the finally block. In the non-query method I'll also dispose _cmdCommand there. I'm not wrapping the reader in using, because sTables is fully built before the finally runs, and closing the connection is enough to release it. The same pattern is going into the DAL fill methods, so this keeps them consistent; the reader-consuming collection code wraps its readers in using instead. One edge case is Open itself throwing: Close on a connection that never opened should be harmless, but that needs a check. Disposing _cmdCommand matters if the field is reused later, so I still need to confirm callers don't run it a second time. A test should force a failure during reading and during ExecuteNonQuery, then check that the connection state is Closed afterwards.